The daggers aim at the wrong angle. The angle comes from the raw mouse screen position instead of the mouse's position relative to the player. It changes with where the player sits on screen and breaks when facing left. The aim should follow the cursor as seen from the player.

At present the angle is Mathf.Atan2 of mousePos.y and mousePos.x, which is the angle of the cursor seen from the bottom-left corner of the screen. The code already computes playerScreenPoint from PlayerController.Instance's position, but nothing uses it. So the dagger angle depends on where the player sits on screen, not on the cursor's direction from the player. The fix is to take Atan2 of the offsets from playerScreenPoint.

For the horizontal term I take the absolute value of the x offset. When the player faces left the sprite is probably mirrored. A signed x would then give angles near 180 and break the facing-left offset of 10 and the cap of 15 that follow. The absolute value keeps the angle between -90 and 90 on either side, so the existing adjustments still make sense. If the cursor sits directly above or below the player, Atan2 with a zero x still returns ±90, so that case is fine. The torch has the same calculation and gets the same fix. A test should check that a cursor level with the player gives 0 before the offset, on both sides. It should also check that a cursor mirrored across the player gives the same angle.